When the station has been read over Ethernet, opening the firmware-update window from LCC S should still let the user flash a .bin file to the station over its COM link. It should work the same way it does when the station was read over a COM port.

Today the bootloader menu handler builds FRM_bootloader from apparConnecte whenever a device has been read. When that read happened over Ethernet, Global.portName is not a COM port. The window then inherits a link that cannot carry the raw firmware packets. I plan to hand apparConnecte over only when Global.portName starts with "COM", and otherwise to open the parameterless window. In that window the user picks the port in NUD_portCOM. I considered making FRM_bootloader switch transports itself, but the bootloader only speaks over COM, so letting it choose its own port is the smaller change.

The L11 test currently runs only through the COM bench. I'll turn it into a theory over an ethernet flag and pass the flag to BancStation. In the dialogue I'll set NUD_portCOM from banc.Com by parsing the number after the "COM" prefix. Setting the port in both cases keeps one script for both paths. The test must confirm that in both modes the firmware lands at the start of the station's flash.